The frame-positioning code that places an imported PDF on a page uses a local variable named geoBoundPdf for the values it passes to placeRectangle.Move(By:). The name suggests geometric bounds of the PDF, but the array actually holds a two-element horizontal/vertical shift. Anyone reading the Top, Bottom, Center, Left, Right and CenterHorizontally branches has to work out that these are relative moves, not bounds. I want the naming to say what the value is, so the placement logic reads correctly, with placement behaviour exactly as it is now.

Each positioning branch builds a two-element string array and hands it to placeRectangle.Move(By:). The existing comment already explains that Move(By:) takes a horizontal then a vertical offset. For Top it is "0" and the Top value. For Bottom it is three successive shifts: down by PageHeight, up by frameHeight, then by Bottom. For CenterVertically it is half the document page height, then minus half the frame height taken from GeometricBounds, then the extra value. The horizontal branches mirror this with the x slot filled instead. In every case the array is a relative displacement.

The variable carrying these values is called geoBoundPdf. That is the trouble. GeometricBounds appears in the same expressions, in the CenterVertically and CenterHorizontally branches, as placeRectangle.GeometricBounds[2] minus [0] and [3] minus [1]. So a reader sees a "geo bound" variable built from a difference of real geometric bounds and can easily take it for a bounds array, which in InDesign terms is four numbers: top, left, bottom, right. It is never that here. I plan to rename it to offset in every branch, because that is what Move(By:) consumes.

I could go further and fold each branch's sequence of moves into a single Move call with a summed offset. I do not want that here. The center branches read GeometricBounds after the first move to compute half the frame size, so their steps are not simply additive in the code as written. The values are also strings, some built by concatenating "-" with frameHeight or frameWidth, and changing how they are combined risks changing results. A helper that takes x and y would also be a behavioural refactor in disguise. The goal is readability with identical output, so a pure rename is the right size.

Scoping needs a check. Each if or else-if block declares its own object[] local, so renaming inside each block is consistent. C# forbids a nested local that shares a name with one in an enclosing scope, though. I still need to look through the rest of the surrounding method for any existing identifier called offset, or a parameter by that name. If one exists the rename will not compile and I would pick another name. The catch block and anything after the try should be unaffected, since the variable is block-local.

Nothing else should need to change. The arrays stay string-typed, the order of Move calls stays the same, and the conditions on Top, Bottom, CenterVertically, Left, Right and CenterHorizontally stay the same. The isDoublePages handling in Right and CenterHorizontally also stays the same. The comments already describe offsets, so they now match the name. The comment noting that CreateDoublePagesPdf always sets Left concerns other code, and I am not touching it.

For verification, the placement results must be identical before and after. A test worth having places a frame under each parameter and asserts the resulting GeometricBounds. The Bottom case from the comment is a good anchor: page height 297, frame height 100 and Bottom "-10" should leave the top at 187. The Right case should be checked with isDoublePages both true and false. The two center cases should be checked too, because they depend on bounds read mid-sequence.